When a sound sweep is restarted while one is still running, the sound being read at that moment stays in the world, playing or lingering, because only the old sweeper goes away. A new start should cleanly remove the interrupted sweep's sound too.

Today `Begin` destroys the previous `SoundSweeper`'s GameObject, which stops its `Run` coroutine. But the prefab instance that `Run` created with `Instantiate` for the current step is a separate root object. The sweeper does not track it, so whatever cleanup the loop would do for that step probably never runs. The orphaned instance is left at the sweep position with its `AudioSource` and `ZSFX`.

I will keep a field on the sweeper that holds the most recently instantiated object. In `Begin`, before destroying the old sweeper, I will destroy that object if it is still alive. I rely on Unity's overloaded null check, so an instance that the loop already cleaned up counts as null and is skipped. This is simpler than parenting each instance under the sweeper, which could change how it plays at that position. A test should start a sweep, call `Begin` again partway through, and check that no instance from the first sweep remains.